The deathmatch input test only checks that the second bus's rigidbody has no angular velocity. It never shows that keyboard vertical input for the second player reaches that player's controller. A regression in routing the K2 axes to the right car would slip through. The test should show that the second player's vertical and horizontal input values land on the right player.

Right now the test sets HorizontalK1 and a gamepad stick for player one, runs two frames, and then checks bus one's steer angle and the ground/air names. For bus two it only checks that its angular velocity is zero. That is a weak check. Bus two could ignore its own keyboard axes altogether, or pick up player one's input in a way that does not spin it yet, and the test would still pass. I want to drive VerticalK2 to -1 and read the controllerSystem on cams[1].

The check should be that VertInput there is exactly -1. HorizInput should stay 0, because HorizontalK1 is set to 1 and a horizontal input on player two would mean the K1 axis is leaking across players. Reading VertInput and HorizInput directly pins down the mapping without depending on physics timing. The zero angular velocity check on bus two goes away, because the input values now cover that car.